The in-game HUD has no working load panel. A player in the cargo vehicle should see the cargo fill rate as a percentage made of unit, ten and hundred digits, and a count of load cycles, and both should follow the live values the simulation publishes. Today the panel does not show either value. Loading progress is a core part of the gameplay feedback, so both readouts need to show and stay current as cargo changes.

The shared descriptor base defines Percent and TonsCargo as arrays of Image digits. The other HUD panels in these tests, such as the blinkers and lights, are driven through Text components and read back by their state. I am building the load panel as a descriptor that holds digit rows for cargo and unloaded material, plus Text fields for LoadCycles, WastedCargo and TonsUnloaded. Each digit row sits behind a show flag, so a row appears only when the level enables it. To match the rest of the HUD and keep the digits easy to inspect, I am switching the digit arrays in Percent and TonsCargo from Image to Text. I will need to check whether anything else in the project assigns Image values to these arrays.

The test needs to fix how a fill rate becomes digits. The bus gives CargoFillRate as a fraction, so 0.45 should light digit 5 in the unit row and digit 4 in the ten row. No hundred digit should be lit, because a leading zero is hidden rather than drawn as 0. "Lit" means the digit's colour alpha is 1. LoadCycles should read "0" before anything is published and update to "3" once the bus writes it. The Digits helper builds ten named Text children per row. The panel is enabled through cargoPercentInGamePanel.show, so the test also covers the show-flag path.